Drawing and hit-testing for marks go through visitor and page-defaults methods whose names vary from one mark type to the next, and some of those names do not describe what the call does. We want one consistent, readable naming scheme across all mark types so dispatch is easy to follow and maintain.

Right now this mark's `Draw` forwards to `visitor.PreFireCustomDrawCallbacks` when a visitor is present. That name suggests a pre-draw hook rather than drawing this mark. Its hit test returns `OUTSIDE` when `ImGearARTPage.Defaults` is null and otherwise calls `Defaults.GetHitArea`. Other mark types use different per-type names for the same dispatch, such as `DrawCurve` and `ImGearARTMarkCurveHitTest` on the curve. I'd rather give the visitor and the defaults object a single overloaded `Visit` and `HitTest`, keyed by the mark's static type, than keep inventing a new method name for each mark.

The risk with overloads is that `this` could silently bind to a more general overload. I need to confirm that an exact overload exists for this mark type on both classes. The null-visitor no-op and the null-defaults `OUTSIDE` result stay exactly as they are. The rename reaches the visitor and defaults classes, every mark type, and the `MarkData` fields, which are probably getting descriptive names (`Bounds`, `Color`, `Width`, `Style`, `Opacity`, `Values`) along with the writer and renderer helpers. Tests should check three things: each mark type reaches its own draw and hit-test handling, a null `Defaults` still yields `OUTSIDE`, and a save/load round trip is unaffected.